The test suite has no convenient way to bring up a game session the way GameRoot does before the game starts. That gap makes it hard to test GUI panels that depend on a live session, such as the construction panel's handling of the pre-order fountain while the DLC is or is not owned. Also, the empty asset collection that the backend tests build privately is needed by other tests too. What is wanted is shared test helpers for an empty asset collection and an initialized session, so that several test classes can reuse them instead of copying the setup.

Right now the shared test helpers file only has prefab building and instantiation, plus a button-click helper. The empty AssetCollection, with its Sprites, TextSpriteSheets and Models lists filled through reflection and OnAfterDeserialize, exists only as private statics in one backend test class. A new construction-panel test needs the same empty collection and also needs a SessionManager that is initialized. Copying the asset helper into a second class would duplicate it, so I am moving it into an AssetCollections class in the shared file, and the backend test will call AssetCollections.Empty().

For the session, I want a Sessions.Initialize that mirrors what GameRoot does before the game starts. It instantiates a FollowCamera from EngineHost.BuildPrefab, creates a MasterAudio object with a PlaylistController, creates a "GUI" RectTransform root, and instantiates the SessionManager prefab under that root. It then calls session.Initialize with the camera, the input handler, the asset DB, the assets, the GUI elements and a LocalConnection. The other dependencies get null. I am guessing that only what GameRoot supplies up front matters for panel tests. Whether those nulls survive Initialize still needs a look at SessionManager, especially any code that touches them eagerly. The camera is passed twice, matching the parameter list as I read it.

Callers pass in their own input, asset DB, asset collection and GUI elements, which keeps the helper agnostic about which assets a test uses. The session is not torn down automatically, so the doc comment tells callers to end it with OnTerminated. The new test wraps it in try for that reason.

In the shared file I am adding a using alias so that Object means UnityEngine.Object, since System is also imported. That lets the existing Instantiate call use the short form. Tests should pin down two things. The backend test should still build a GameDB from the empty collection. The construction panel should list the pre-order fountain only while the DLC is owned, running against a session built this way.